Several gameplay rules have no test coverage, so a refactor could quietly break them. These rules are: when characters unlock, when a run counts as a new record, when interstitial ads and the media button show, how the UI panel stack pauses and resumes panels, and how the road is laid out around the player. Each rule should be pinned down by its observable behaviour, including what must differ between the PC build and store builds like Google or iOS. This matters because these rules decide unlocks, leaderboard submissions and ad placement, and players and stores both notice mistakes there.

The existing tests in GameTests drive the game through helpers such as Start (with a store type and a save mutator), Play, Hop, Next, Die and Over. They check things like the quitting behaviour on Android. Nothing yet asserts the unlock rules, the record rule, ad pacing or road generation. I want each rule expressed as a test that only looks at outward state: Data fields, log lines, UI objects and positions returned by MapManager. The helpers Tile, Cur and Count probably need to exist or be checked before I lean on them.

For unlocks, a save with ads off, 10000 sugar, maxDis 10000 and only the last of 24 slots set should come out fully unlocked after Start. Then I force slot 5's unlock parameter to "E", clear that slot and call Game.CheckRolerUnlock. The first eight characters must stay "11111011" and hasNew must stay false, so "E" never unlocks anything. A fresh Start with adsTime 4 but ads still on must leave slot 5 locked. That pins down that the D-style condition depends on ads being off, not merely on having watched ads.

The record rule is about the comparison. With maxDis 1 and a single hop, the run only ties the old best. maxDis must stay 1, no "GameServer: score Score" line may appear even on iOS, and the over screen's ScoreText must stay yellow. Using a tie rather than a lower score is the point: a greater-or-equal comparison would pass a lower-score test but fail this one.

For interstitials I loop over PC and Google, start with resetTime 2, and play sixteen short runs, restarting through Click_Play with a wait between. Whenever the count of "Ads: interstitial" log lines grows, resetTime must be at least 4 and even. Across the loop, Google must show at least one and PC none. Counting log lines before and after each death keeps the test from depending on the exact pacing formula beyond those bounds. The media button test is similar. A run of a three-step hop plus fifteen more hops should, within eight tries, show MediaButton off PC and never on PC. A short run right after must always hide it, which catches the button staying active from the previous over screen.

For the panel stack I use UIManager.Instance directly. Pushing OverPanel must pause the cover, so its CanvasGroup stops blocking raycasts, and show ScoreText. The first pop must hide the over panel and resume the cover. A second pop must deactivate the cover itself. This checks the ordering of pause and resume, not just visibility.

The road test sets FallTime high so tiles don't drop mid-test. It then calls GoNextAndGetType with "L", "R" and "W". "L" from the start lands at (80,0,20), and w is the tile type, or 1 when the side tile is missing. "W" backs the player up, so two of them return Cur to (0,0) and a third yields (40,0,0) with w 1. Then for forty steps along the generated path, at least one diagonal neighbour must be standable. A trap (type 2) on one side must have a non-trap, non-missing tile on the other, so the game is never unwinnable. The test steps L or R according to Next so it follows the real path.